The slice panadapter bandwidth command does not behave the way the slice menu's bandwidth items do. Today 0 opens the pan to full width instead of the narrowest, and a fixed kHz width leaves band or segment zoom switched on and the pan uncentred. Absolute widths (0, 9999, 1-1000 kHz) should match the menu exactly, so that macros and controls give the same result as the menu. Relative widen and narrow should keep working as they do now.

Right now PanBandwidth treats 0 as MaxBandwidth. It gives 9999 special handling: it clears IsBandZoomOn and IsSegmentZoomOn, moves CenterFreq to s.Freq, and opens the pan fully. A plain kHz width only sets the bandwidth, so any active zoom stays on and centring is never touched. That does not match the slice menu's handler, Slice_PanBandwidthMenuItemClick, which is what people expect the command to mirror. I still need to check that handler to confirm it turns zooms off and sets AutoCenter for every absolute choice.

I'll map 0 to MinBandwidth and 9999 to MaxBandwidth. Then, for any width of zero or more, I'll turn off segment and band zoom and set pan.AutoCenter to true, instead of jumping CenterFreq to the slice frequency, so it behaves like the menu. The negative values -1 and -2 are relative steps and should not reset zoom or centring. The final clamp to the range from MinBandwidth to MaxBandwidth stays as it is. Tests should cover these points: 0 gives the minimum width, 9999 the maximum, a value such as 50 gives 0.05 MHz with both zooms off and AutoCenter on, and -1 and -2 only double or halve within the limits, leaving the zoom flags unchanged. I'll also update the doc comment to describe the new meanings.